The lesson smoke test only opens each lesson's scene and lets it run for a while. A lesson whose screen loads cleanly but throws as soon as someone clicks one of its buttons still passes. Two flows have no coverage at all: the count games' "once more" reset, which should put every crystal face back to its idle look and return to the first panel, and the airship flight, where the steering joystick should turn the ship and the back action should hide the controls again. Breakage in either reaches users without warning, so both need coverage.

Right now the per-lesson theory opens the scene, runs 60 frames, checks for errors, and asserts that either the scene's root object or a "Manager" exists. That only proves a lesson can idle. Most of the code in a lesson runs from button handlers, and none of that is touched. The cheapest broad coverage is to extend the same theory. After the idle run, I go over every Button in the scene and invoke onClick on each one that is still alive, active in the hierarchy and interactable. I run 30 frames after each click and check for errors once at the end.

The guard matters because an earlier click can destroy or hide later buttons, or switch them off. A destroyed Unity object is falsy, so I test `b` itself as well as activeInHierarchy and interactable. I snapshot the list with FindObjectsOfType before the loop, which means buttons that only appear after a click are not pressed. That gives one level of breadth, not an exhaustive walk, and I accept it. Clicking in array order is arbitrary. The point is only that no handler throws in the state that order produces.

For the count games (BeCount and SiCount), the host scene builder has to supply a crystal. The plan is four faces as children of the count, each carrying the face component (BeOnTrageer or SiOnTrageer), a MeshRenderer and a collider. The count's GameObject and Button fields get wired to entries in a separate UI object, and curTargeer is set to the first face. I make the test a theory over both pairs. It colours via btn_shangse, checks that game_02 is open, then presses btn_cx. After that, game_01 should be active, game_02 inactive, boxs should hold 4 entries, and every child's sharedMaterial should be the same object as the face's material[1]. I use Assert.Same because the reset should reuse the idle material rather than a copy.

The airship needs an EasyTouchControlsCanvas whose Canvas starts disabled, with a rotateJoystick that has an ETCJoystick and a goaheadBtn that has an ETCButton. LaunchController.rotateJoystick gets assigned from that. The test checks that the canvas is off first and that toPlayScene turns it and the joystick on. It then sets the joystick's axisX value to 1 for 10 frames, resets it to 0, and compares yaw via Mathf.DeltaAngle so wraparound doesn't matter. The expected turn is 6 degrees with a tolerance of two decimal places. That number assumes the controller's per-frame turn rate, which I still need to confirm against the controller code. Finally, FeiTingBackButton must leave both the canvas and the joystick off.

Since the sweep will now click through every lesson, the host probably needs other stubs too. One example is a constructbtn Text on a bottomBar for roots that have that field. I'll look for any other null references the clicks expose.